In GeneratePushForResources, the local variable names make the method hard to follow. uBuildings says nothing about which buildings it holds. curZone suggests a "current" zone, but it actually holds the highest zone found and is used as a loop bound. I want names that say what each variable holds, with no change in behaviour.

The method walks the buildings returned by Query.instance.GetUserBuildingsByZone(0). It keeps the Factory and Market entries in a list and tracks the largest ub.zone seen. It then loops zones from 1 up to and including that value, calling ZoneData. Finally it iterates the kept buildings, skipping any whose GetProductionRatePerHour() is 0. The two names work against a reader. curZone is only ever raised by the "greater than" comparison, so it is a running maximum, not the zone being processed. uBuildings hides the fact that the list is filtered to producing building types.

I'm renaming them to productionBuildings and maxZone and touching nothing else. The filter, the inclusive upper bound of the zone loop, the starting value of 0 and the later iteration all stay the same. If no Factory or Market exists, the zone loop still runs zero times. Both are locals, so no other code refers to them. The method should behave exactly as before, so existing expectations for the generated push data should still hold.